When a clock runs in client mode and pushes its records to the service, a record can arrive more than once, and today every copy is saved. Callers in client mode need a way to ask that a record already stored be skipped, so that duplicate punches don't pile up.

Right now SaveRecordToFileClientMode takes a ClockRecord and an optional writeToALL flag and hands both straight to SaveRecordToFile. It has no way to pass along a request to look for an existing copy of the record. Client-mode clocks can resend records they already delivered, so the client-mode entry point needs a third optional parameter, checkForDuplicate, defaulting to false, which it forwards to SaveRecordToFile. With the default at false, existing callers keep today's behaviour. SaveRecordToFile must accept that parameter and actually do the check. That part lives elsewhere and still needs a look to confirm its signature and what it treats as a duplicate.

The file also now has to refer to HardwareGroup and Settings by name, and the names are ambiguous across the imported namespaces. So I'm adding using aliases that point HardwareGroup at BRIRARIA.DataAccessLayer.Hardware.HardwareGroup and Settings at the service's Properties.Settings. That is better than fully qualifying every use.

A test should pin down three things. With checkForDuplicate false, a repeated record is still written. With it true, a second identical record is not written again. The writeToALL flag is still honoured in both cases.